Two things go wrong when backup items run. An item whose action type the user sets to Restore from the list's context menu should remain a Restore item after it runs, rather than going back to Backup the way a one-off restore does. A Synchronize item whose folders have sub-folders on both sides should copy each file to the same relative place on the other side. A second run with nothing changed should then find nothing to copy. Both need pinning down so users' standing jobs behave predictably across runs.

The existing run test covers the one-off restore. Afterwards the restored file holds "saved", ActionType is back to Backup and KeepPath is False. That reset is probably right for a one-time restore. It is wrong for an item the user deliberately made a Restore item with cmnuActionTypeRestore. My guess is the run resets ActionType whatever set it, so I need to check where BackupNow or its callers write the action type back. Only the one-off path should reset it. I will extend the same test: click the Restore menu entry, check that ActionType is Restore, run BackupNow, and check that it is still Restore.

For synchronize, the current test only covers top-level files in each direction. I suspect nested files are not placed at their relative path on the opposite side. The test will put a.txt under a\deep in the source and b.txt under b\deep in the destination. After one run, each must appear at the mirrored path. A second BackupNow must leave FileCollection empty, which proves the two sides now compare equal. The destination must hold exactly 4 files in all, which rules out stray flattened copies next to the correct ones.

Separately, the new item tests drive the editor's dialogs. They need the dialog-answering Click helper, which lives privately in RegistryTests. I am moving it into the shared Program module as a public routine, along with its FileNameBox search, so every test class can use it and its behaviour stays the same.